When a shape is taller than it is wide, setting its start or end angle puts the control point in the wrong place. It ends up outside the shape horizontally and short of the edge vertically. Wide shapes already behave correctly. The control point should land on the ellipse inscribed in the shape's bounding box for any orientation, so that dragging and redrawing stay consistent.

Both angle setters work out the control point from `_shapeTL` and `_shapeBR`. They use `maxLength / 2` as the horizontal radius with the cosine for `ControlX1`, and probably `minLength / 2` with the sine for the vertical coordinate. `minLength` and `maxLength` are chosen by comparing width against height. In the `else` branch, which covers tall shapes and also squares, `maxLength` is currently the height and `minLength` the width. So for TL (0,0) and BR (10,20) at 0 degrees, X comes out as 5 + 10 = 15, which is outside a box only 10 wide. The comment states the same wrong rule: "half the longer side". The correct ellipse uses half the width horizontally and half the height vertically.

My fix is to make the `else` branch assign the height to `minLength` and the width to `maxLength`. The wide branch probably already does this, which would make the comparison redundant. Removing the branch is a possible cleanup, but I am keeping the structure as it is and fixing only the values. The same mistake appears in the second setter, the one that stores its value before `Draw` overwrites it, so it needs the identical fix. The comment also needs rewording.

Squares are unaffected either way. A test should use a tall box and check that the control point at 0 degrees lies on the right edge and at 90 degrees on the bottom edge. It should also check that the existing wide example still gives (10,10).